Leftover engine processes from an earlier run are not cleaned up under Mono. The process start time read back there can differ slightly from the recorded one, so the exact-match check never passes. Recorded engines should be killed when their start times agree within a second, and reused PIDs should still be left alone.

KillLeftovers walks the recorded PID / start-time pairs. For each one it looks up the process and kills it only if p.StartTime.ToFileTimeUtc() equals the stored value exactly. The point is to avoid killing a process that merely reused the PID. Under Mono, the start time is probably derived from boot time plus a per-process offset, so reading it again gives a value whose low digits wobble a little. The exact comparison then fails, the leftover engine survives, and the start-recovery test that expects no engine after Prepare would catch that. I'll compare the absolute difference against TimeSpan.TicksPerSecond, using strict less-than. A PID reused by an unrelated process almost always has a start time far more than a second away, so the guard still does its job.

Rounding both values to whole seconds is the other option. I won't use it because two nearly equal times can land on opposite sides of a second boundary. The tolerance check has no such edge. I'll put a comment stating the reason. A test should record an engine, restart the check, and confirm the engine is gone.